The main menu controller has several misspelled names that make it harder to read, search and maintain: the field holding the privacy policy prompt, the horizontal swipe threshold, the per-frame time update method, the private leaderboard fetch method, and the header comment. Anyone searching for "prompt", "threshold", "update time" or "fetch" misses these spots. Please correct the spellings so the code reads as intended. Menu behaviour must not change: swipes, the privacy prompt, the back key and the Facebook leaderboard button should all work exactly as before.

Today the controller caches the privacy prompt object in a field spelled PrivacyPolicyPromt. It uses it in Start to hide the prompt, in OnPrivacyClick and OnprivacyBackClick to show and hide it, and in Update to close it on Escape. The swipe distance limit lives in touchThreshhold_X. It is first set to 0.05 of the screen width and then reset to 0.1 of the width during setup, and the swipe handler compares the horizontal drag distance against it. Update calls UpdtaeTime, which adds Time.deltaTime to currentTime. Clicked_Facebook calls FeachLeaderBoardData, which opens the Android activity class. The header comment says "Respojsible for the Controll". None of this is broken. It is misspelled, and the misspellings defeat text search.

I'm doing a plain rename and leaving the logic alone. The code suggests some tempting extra cleanups: the threshold is set to two different values, there is a stray debug log in OnPrivacyClick, and OnprivacyBackClick has odd casing. I'm leaving all of them as they are. OnprivacyBackClick and OnPrivacyClick are public and are probably wired to NGUI buttons by name in the scene, so renaming them could silently break the buttons. Changing the threshold values would change how swipes feel. Neither belongs in a spelling pass.

The main risk with renames in Unity is references by string. Everything I rename here is private: the fields, UpdtaeTime (which has no access modifier) and FeachLeaderBoardData. Unity does not serialize private fields without an explicit attribute, so no scene or prefab data is tied to the field names and nothing gets lost in the inspector. The methods could still be reached through Invoke, SendMessage or an NGUI event delegate that stores a method name. I still need to search the project for the old spellings as string literals before I'm done. The garage controller shows this pattern: its Invoke("LauchMenu", 0.5f) has to be renamed together with its method, or the call fails quietly at runtime.

The scene paths passed to GameObject.Find are another trap. Strings like "UI Root/Achievment/Detail" and "UI Root/MainMenu/Butons_MainMenu/Button_Current" contain misspellings too, but they must match the hierarchy names in the scene. Correcting them in code alone would make Find return null and cause null references at startup. They stay as they are, and so does "UI Root/privacy_policy_prompt", which is already spelled correctly. The Android class name string also stays untouched.

The same kind of fix runs alongside in other scripts: a comment in the GUI controller, the garage's launch method and its Invoke string, a vague counter in the game logic engine that gets a descriptive name, and the regenerate timers in the on-road time bonus. I'm keeping this file consistent with those. Each identifier has to be renamed at every use within its file, or the project won't compile, and the compiler will catch any use I miss except one inside a string such as the garage's Invoke call.

For verification, the key check is that behaviour is identical. The project should compile cleanly. On the main menu, opening the privacy prompt should reset its scroll bar to zero, and Escape should close the prompt when it is open and fall through to the menu logic otherwise. A horizontal drag shorter than a tenth of the screen width should do nothing, while a longer one should move to the next or previous option depending on direction. currentTime should keep increasing every frame, and the Facebook button should still reach the leaderboard call. A project-wide search for the old spellings should then return nothing.